When the player goes back to the main menu, that scene builds a fresh GameMgr next to the persistent one that survived earlier loads. Two managers end up alive, and the next level load is handled twice. There should be exactly one GameMgr, the original, and each level load should be processed once.

Loading the main menu scene runs its setup, and that setup builds a new GameMgr even though one from earlier play is still alive. Both managers probably react to scene-load events, which is why loading the customization scene afterward gets logged twice. GameMgr.Instance may also end up pointing at whichever manager registered last, not the original one. The cause is probably that GameMgr's startup code does not check for an existing Instance. The fix I have in mind is a singleton guard: when a second GameMgr wakes and Instance is already set to another live object, it destroys itself right away, before it subscribes to anything. I prefer this to having the menu scene skip creating a manager, because a duplicate could then still slip in by some other path. I still need to check where GameMgr subscribes to level loads and confirm the guard runs before that.

The test builds one manager, then loads the menu scene (which builds a second) and then scene 2. It should confirm three things: Instance is still the first manager and is not null, FindObjectsOfType returns exactly one GameMgr, and the log has exactly one line containing "Level loaded: 2". It should also confirm that no errors were raised, because destroying the duplicate during startup must not leave dangling callbacks behind.